On the panel's key row, the "追加" (Add) button beside the key dropdown seems to extend too far right, so it probably gets clipped by or crowds the edge of its container. The button should sit fully visible and tidy next to the dropdown, with nothing else on the row disturbed.

Right now CB_Key starts at x 270 and is 150 wide, so its right edge is at 420. BT_Add starts at 430 and is 90 wide, so it ends at 520. That 520 is most likely what pushes the button past the usable width of the group. I want to pull that right edge in without moving the row's left anchor at 270, which probably lines up with other controls. I also want to keep the Y positions and heights (28/26 and 26/30) as they are.

Shaving everything off one control would either squeeze the dropdown or make the button cramped. So I'll take a little from each. CB_Key goes to 145 wide. BT_Add moves to 422 and becomes 85 wide. That leaves a 7-pixel gap instead of 10 and puts the button's edge at 507. The two-character "追加" label still fits easily in 85. I still need to check that the longest key name shows in a 145-wide DropDownList. A layout test should pin down that BT_Add.Right stays inside its parent's client width and that the button does not overlap CB_Key.